The navigation buttons on this charge-card screen (Back, Direct to Bank Account, Local Redeemer, Main Menu) all request virtual-key haptic feedback with the same generic flag that the context-click handlers use elsewhere. The feedback flags should match the kind of feedback each button gives: virtual-key taps get the flag meant for virtual keys, and context clicks keep ignoring the global setting. Every form should be consistent so that haptics behave predictably across the app.

In this form, each of the four click handlers calls PerformHapticFeedback with FeedbackConstants.VirtualKey and FeedbackFlags.IgnoreGlobalSetting, and all but btnMainMenu call it before doing their real work. For btnBack that work is ProcessStep(false). For btnDirectToBankAccount it creates a new DriverProfile. For btnLocalReedemer it sets CurrentStep to LocalRedeemer, and for btnMainMenu it sets CurrentStep to MainMenu and then calls DisplayStep. The flag does not depend on the feedback constant. As far as I can tell, the flags set we build against now separates these cases. Virtual-key feedback should carry FeedbackFlags.Virtual, and context-click feedback that must override the user's global haptic preference should carry FeedbackFlags.IgnoreGlobal. I still need to check the exact behaviour of each value against that enum's definition, because whether virtual-key taps still bypass the global setting depends on it.

I'm choosing flags by feedback constant and not by form or by control. The sibling forms follow the same rule. Handlers that raise VirtualKey feedback, including the ones that vibrate through imgLogo, move to Virtual. Handlers that raise ContextClick, such as the confirm, back, cancel, ok and list-item paths, move to IgnoreGlobal. I won't add a shared helper for this. The calls are one-liners, and the right flag depends on the constant at each call site.

Only the flag argument changes. The step navigation, the DriverProfile reset and the order of the calls stay exactly as they are. I should search the rest of the project for any remaining IgnoreGlobalSetting uses, since other forms probably change as well. A test can probably only confirm that each button still reaches the same step. Haptic output would need a manual check on a device, with system haptics both on and off.